The tray's "Phone connection" check mark is read from the mobile state in three separate places. The comment beside it also wrongly says the page opens the tray menu. The mark should come from one place, the moment the menu opens. The comment should give the real reason: the page can switch the phone too.

Right now phoneItem gets its Checked value in three places. It is set when the item is built. It is set again in the Click handler after mobile.SetEnabled. It is refreshed in menu.Opening. The Opening handler alone is enough. The mark is only visible while the menu is open, and every showing passes through Opening first. The value written at construction and after a click is always overwritten before anyone can see it. So I am keeping Opening as the single place that reads MobileEnabled(). The item is built with no initial check. Click just calls mobile.SetEnabled(!phoneItem.Checked). That still works: CheckOnClick is off by default, so Checked still holds whatever Opening read. I am also rewriting the comment. The real reason for the refresh is that the page can switch the phone through POST /api/mobile, not that the page opens the menu.

One edge case stays. If the page switches the phone while the menu is already open, the click acts on the state read at Opening. That was true before as well. A test should switch the phone through the page, then open the tray menu and check that the mark matches. It should also click the item and check that the state flips and the next opening shows the new value.